The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. They no longer compile against a runtime binding that declares that parameter as an `out` argument. Every generated call site, including the `IsRestored` getter, needs to compile against that declaration.

Right now the `IsRestored` getter follows the same pattern as the other generated wrappers. It starts `__argIl2CppExceptionPtr` at `default(IntPtr)`. It unboxes `this` to get the value-type data pointer. Then it calls `il2cpp_runtime_invoke` with that local passed by `ref`, and hands the local to `RaiseExceptionIfNecessary`. The binding is probably declared with `out` for that last parameter now, and a `ref` argument cannot bind to an `out` parameter. So every generated call site fails to compile.

The fix is to switch the argument modifier to `out` wherever these calls appear. The others I'm changing in the same sweep are the static `GetRootAsServerContent` overloads, `ContentType`, and the furniture length and `Position` getters. Further files still need a look. I keep the `default` initialization, even though `out` makes it unnecessary, so the call sites stay uniform. A useful test is to build the project successfully, then confirm that a native exception thrown from a getter still surfaces through `RaiseExceptionIfNecessary`.